The BLL factory methods for database contexts return a plain object, so every caller has to cast to ServiceDBEntities. The current user's name and id are also reached through several redundant wrappers. Callers should get a typed context and use one way to read the current user.

Today CreateNewContext and CreateDB are declared to return object, even though both only ever construct a ServiceDBEntities. Every caller therefore writes (ServiceDBEntities)CreateDB() or casts StockManager.CreateNewContext() inside a using. That cast is noise, and a wrong cast would compile without complaint. I'll make both methods return ServiceDBEntities and drop the casts at the call sites. Other callers may also cast, so I need to search for every use.

The current user is also reached through several thin shims. There is the protected Context property here, plus SysInfo.CurrentUser, BLLCommon.UserToken and UserInfo.UserId() in Common, and all of them just forward to UserManager.CurrentUser. The name Context is especially misleading next to the real database contexts. I'll remove all of them and have callers read UserManager.CurrentUser.UserName or UserId directly. With the shims gone, Common no longer needs its using directives for BLL and Data.

One call site uses Context through SetLastContext. It becomes SetLastUpdate, which I still need to check against the entity extension methods. Behaviour should not change: the same user values are written. Tests should pin down that Checker, OpCode and CheckMan still hold the current user's name and id after an audit.